The summary comment on the app.config bootstrap read routine ends with a stray Thai phrase that seems to repeat "app.config file". The local variable holding the key array is named `AppSettings`, which reads as though it were `ConfigurationManager.AppSettings` itself. I want both cleaned up with no change in behaviour, so the routine is easier to read and maintain.

The bootstrap routine takes `ConfigurationManager.AppSettings.AllKeys` into a local called `AppSettings`. It then loops over it and picks the keys that start with `ConfigFileNameKeyQualifier`, ignoring case. A nearby comment explains why the keys are captured before any files are merged in: keys added by one file should not be scanned as more file references in the same pass. A local named `AppSettings` hides that it is a snapshot array of key strings, not the live settings collection, and so it works against the very point that comment makes. The doc summary also ends in a Thai phrase that appears to repeat the English and adds nothing.

I'll drop the Thai text from the summary and rename the local to `appSettingKeys`, in camelCase, which says what it holds. The loop keeps iterating the same captured array and the filtering condition stays the same. This is purely cosmetic, so no new test is needed beyond the existing behaviour still passing.